The charges panel for GIS GMP offers bulk tick commands ("Отметить все начисления", "Снять отметки со всех начислений", "Отметить неоплаченные начисления"). Users who filter the grid also need to tick only the charges they can currently see, not every loaded row. The "Отметить видимые начисления" command should tick exactly the rows that pass the grid's active filter. Its behaviour needs test coverage so it does not regress.

The existing test stores charges …104 and …105, runs the bulk commands from panel.Charges.Bars in turn, and records which of those two IDs are ticked after each one. It expects "104,105", then "", then "104". The last result probably means only 104 is unpaid. Nothing checks that ticking follows what the grid actually displays. I am extending this test rather than writing a new one, because it already has the panel setup, the stored charges and the tickedNow helper. I also rename it to ChargesAreTickedAllVisibleUnpaidOrNone.

After the existing steps, the sequence clears the ticks again, so a stale tick on 104 cannot hide a failure. Then it filters and runs "Отметить видимые начисления". I apply the filter the way a user would, through the column filter on the DevExpress GridView behind the "gcGISGMP" control: I set FilterInfo on the BillSupplierBillID column to match "77000100000000001105". That way the command must read the view's filtered rows, not the underlying collection. The expected result is "105" alone, so 104 stays unticked even though it is loaded and unpaid. The expected sequence becomes "104,105", "", "104", "", "105". The command itself and its wiring into the bar probably still need implementing or checking, and it should rely on the grid's visible row handles so grouping and filtering behave the same way.